The communication service registry still wires in the switch-over manager and the device service manager. Neither is part of the communication core. The registry should hold only the core singletons so that the library can be started as a small core that plug-in modules extend.

Today the registry forwards CommunicationManagerClass to ICommunicationManager, which gives callers and observer callbacks one manager instance. It also makes DeviceServiceManager a concrete singleton and maps ISwitchOverManager to SwitchOverManager.SwitchOverManager as a singleton. Those last two registrations pull the SwitchOverManager namespace into the core. The new start-up keeps core singletons in StructureMap and builds the plug-ins in Autofac, so these services do not belong in the core registry. I am dropping both registrations and the using rather than keeping them "just in case", because leaving them would keep the core tied to features outside it.

Anything that still resolves ISwitchOverManager from this container will now fail, so I need to check callers. StructureMap may still build DeviceServiceManager on request as a concrete type, but probably not as a singleton any more, and that could quietly create duplicate instances. Those callers need a look too. A test should show that ICommunicationManager and CommunicationManagerClass still resolve to the same instance.